The device-parameter views in the Config module no longer build against the current Infrastructure and Model libraries. The runtime is now reached as a static class rather than through a namespace or a LocalRuntime member, and several ConfigCatalog values carry new names. The AI settings view model needs to compile and keep requesting the AI auth, ADAS and DMS config groups from the device, in the same order as before.

At present UCDPAIViewModel imports WELTEVIA.Infrastructure.Runtime as a namespace and subscribes to DeviceConfigResultEvent through LocalRuntime.EventAggregator. Its load task builds a list of ConfigCatalog.MASTER_AI_SETTING, MasterAiADAS and MasterAiDMS and requests each group in turn. Runtime is now a static class in WELTEVIA.Infrastructure, so both the namespace import and the LocalRuntime access fail to resolve. The three catalog members appear to have been renamed to AiAuth, ADAS and DMS. I am mapping them by position in the list, and I should confirm against the ConfigCatalog enum that they are the same groups.

I'll switch the import to a using static directive and call Runtime.EventAggregator explicitly. That keeps the call readable and matches the sibling view models I'm updating the same way. Those siblings also need their own renames, such as NetServer→Server and PC_OSD→OSD. The Record view and one other view use the GetChildObject extension, which becomes a plain call to VSBase.Helper. The subscription body and the one-group-per-request loop stay as they are. A test should check two things: the AI view requests exactly AiAuth, ADAS and DMS in that order, and a published DeviceConfigResultEvent still reaches the handler.